Models that send cell data cannot write into a GIS mesh time series. The sending side only handles plain cell arrays, so a new mesh record comes back empty. The mesh queries answer as if there were no mesh. Setting the area or the altitude range is silently ignored. A sender created without knowing its receiving element also reports no receiver. Sending should work the same way for a 2-D or 3-D GIS mesh series as for a cell array series. This includes the mesh sizes, the values per cell, the location and the altitude. Mesh-producing models, such as the developer sample's generator, should then be able to feed mesh consumers.

On the sending side, `PrepareRecord` keeps the prepared record in `m_csPrepared`, which is typed as `HySCellArray`. It fills it with `csSeries.CreateNewRecord() as HySCellArray`. A GIS mesh series creates a `HySGeoMesh` record, which is not a cell array, so the cast yields null. Every call then retries and still returns null, so nothing is ever filled. The other mesh methods are plain stubs. `GetGISMeshDimension` returns 0, and `SetLocation` and `SetAltitude` do nothing. `GetDimension` reports values per cell only for a cell array or a cell array time series.

For `m_csPrepared`, I'll keep the whole record the series creates, typed as `HySTimeRecordIF`. When it is a `HySGeoMesh`, I'll hand the caller its `GetCellArray()`; otherwise I'll fall back to the old cast. The return type of `PrepareRecord` stays `HySCellArray`. That way the `PrepareSendCellD1`-style methods and everything else that fills cells keep working unchanged.

The alternative would be to store only the mesh's cell array. I don't want that, because the record carries the time and is what eventually gets added to the series. Dropping it would lose the link between the cells and the record. The field stays `[NonSerialized]`, so a copy or reload still prepares its record anew. Whatever code later stamps the time and adds the record probably needs a look, to confirm it accepts the record rather than assuming a cell array.

For the dimensions, I'll read values per cell from the series' `GetCellDataCharacteristic().GetDataNumber()`. The receive side needs exactly the same mesh answer, so I'll put the mesh-dimension logic in one internal static helper on `McReceiveCellData` and call it from both sides. It fills the kind, the lon, lat and alt sizes and the values per cell, and returns 3 when the altitude dimension is above 0 and 2 otherwise. With a null series it returns 0 and leaves the refs untouched, so plain cell transfer data behave as before.

For location and altitude, I must watch the argument order. Our interface passes SW lat, SW lon, NE lat, NE lon, but the series' `SetLocation` takes the lons first. Likewise our `SetAltitude` receives upper then lower, while the series takes lower then upper. The receive side's `GetLocation` and `GetAltitude` get the mirror treatment, so values set on one side read back the same on the other.

`GetLowerElementID` returns `m_csLowerElementID`, which can be null when the sender is created before the connection is known. In that case I'll ask the transfer data, if it is an `McTranInfo`, for its lower element ID. The receive side also has to change: its record loop should take a mesh's cell array instead of skipping the record, and its values-per-cell query should also cover a mesh series.

For tests, I want a mesh-producing element driving a mesh consumer end to end. The 2-D mesh table output fed by the developer sample's GIS mesh generator (3 x 2 cells) can be placed through the library factory as the program does. The test should pin the header and one row per record that the lag lets through. That proves records arrive with their cells and times. The dimension query should report 2 for a mesh without altitude. Location and altitude set on the sender should read back unswapped on the receiver.